The domain code has two misleading names. The public first-start seeding method is spelled "FirtsUse", and callers have to repeat the typo. The DAO's SaveDomain always inserts a new row, even though "save" suggests it might update, and only a comment warns otherwise. Fix the spelling and give the insert operation a name that says it creates a row, so callers stop misreading what happens.

Today the app's startup calls new DomainService().FillDomainsFirtsUse(). If IsFirstUse() is true, that method seeds genres and languages and then calls the private SaveFirtsUse to write the "SecondUse" marker. The DAO's SaveDomain just calls sqlconnection.Insert, and the only guard is a comment pointing to UpdateDomain for existing rows. The service already gets this right by hand where it branches on domain.Id == -1. I'll rename the two methods to FillDomainsFirstUse and SaveFirstUse, rename SaveDomain to CreateDomain, and drop the now-redundant comment. I'm renaming rather than turning SaveDomain into an upsert because the callers already decide between insert and update themselves. An upsert would change behaviour. A rename doesn't.

Everything that calls these names has to change with them. That covers the startup caller, the SecondUse marker, the Patch001 marker, and the new-domain branch in this service. Other callers of SaveDomain, probably in the book code, still need a search so the build doesn't break. A test should pin down two things. A first start creates exactly one SecondUse row with value "1". A second start seeds nothing.